The codebase still mixes the old `SM.` prefix with the current `BRITEVEX.` prefix. This shows up in namespace imports and in event-bus channel strings such as the one used to start a bonus game. Everything should be unified under `BRITEVEX.` so that namespaces resolve consistently. Publishers and subscribers must agree on channel names, or bonus-game starts and other bus events will silently go unheard.

Right now this animation component imports `SM.Contracts.EventBus`, `SM.GameNRE.Model` and `SM.SlotEventDispatcher`. When it builds the `BonusGameData` from the response and the resolved bonus type, it publishes on the `"SM.BonusGame"` channel with the `"StartBonusGame"` event. The namespaces it depends on are being renamed to `BRITEVEX.*` across the project. The other files in the same effort switch their usings and their bus channel names too, for example `"BRITEVEX.Jackpots"`, `"BRITEVEX.Machines:MachinesActivity"` and `"BRITEVEX.PersonalJackpots"`. If this file keeps the old usings it probably stops compiling once those namespaces move. If it keeps the old channel string, whatever listens for the bonus-game start under the new name will never receive it.

So I am renaming the three usings and the channel prefix here. I am leaving the event name `"StartBonusGame"`, the payload, and the logic that picks the bonus type from `_fsBonusTypeByMachineId` or `RapidChiliConstants.FsBonusTypeByMachineId` untouched. The real risk is a mismatch: the subscriber for `"BRITEVEX.BonusGame"` still needs a look to confirm it uses the same renamed string, because a typo there fails silently. A test should publish through this component and assert that a handler subscribed to `"BRITEVEX.BonusGame"`/`"StartBonusGame"` receives the bonus data.